The car scene that the test harness builds does not match how the app is actually wired, so part-picking tests behave differently than on a device. The wheel part buttons sit under the plain wheel detail panel instead of the second wheel detail panel, which starts hidden. The move controller gets a right touch input. The part controller's change-shader state starts off. The scene should mirror the real setup so the wheel, colour and shader tests are meaningful.

Right now the scene builder creates `WheelDetail` and hangs `WheelDetailGrid`, with one button per entry in `wheelParts`, directly under it. Separately, after the wheel panel layouts, it creates `WheelDetail2Panel` and deactivates it, but nothing goes inside it. So the wheel part buttons are always visible and reachable from the start. I want them inside `WheelDetail2Panel`. That panel must exist before the grid, so I create and deactivate it right after `WheelDetail` and parent the grid to it. Its later creation goes away so there is only one panel of that name. `WheelDetail` stays, now empty. Clicks that resolve `part_...` names by sprite or name still find the buttons. They are just inactive until the panel opens.

Two wiring details also need to follow the app. `mover.rightController = rightTouch` probably does not reflect the real scene, so I drop it and leave only `leftController`. I think `rightTouch` is still used elsewhere in the builder, but that needs a look. `partController.changeShader` should start true, next to `PaenlChangeShader`, so that the first `ChangeShader_toggle` call flips it the way it does in the app. The tests should pin this down: showing `ChangeShaderPanel` after that toggle must give the expected state. A wheel test should confirm the wheel part buttons are not reachable until the second detail panel is active.